The task-composition code that adds the Egret classification task to t1.ChildItems has a stray extra semicolon, leaving an empty statement. It is a leftover that draws analyzer and style warnings and adds noise. The line should read cleanly, and task registration should behave exactly as it does now.

Where the code builds the classification composite t1, the line that adds the Egret task ends with two semicolons. The second one is an empty statement. It does nothing at runtime, but it triggers empty-statement warnings and looks like a mistake. The neighbouring lines that add Cargamo, Morumoto and Hedgehog don't have it. I'm cleaning up the same pattern elsewhere in the SizCa task code, including doubled semicolons after Add and DoWork calls, a stray semicolon after an if block, and temporary reader/writer variables that can be inlined. This is part of that pass.

The fix is just to drop the extra semicolon. I'm deliberately not touching the odd space inside Egret(isDllExecute ) or changing anything about the order or construction of the child items, so behaviour stays identical. No new test is needed. The existing tests that build the task tree should still get the same children in the same order, and the build should no longer report the empty-statement warning for this line.